The Google Analytics engine always posts hits to one fixed collect address, so there is no way to point them at another collector. It also cannot set a client id from analytics properties. Both should be settable so hits carry proper identifiers and can be redirected.

Today `EndPointURL` is a private const. The switch that maps an `AnalyticsProperty` to a Measurement Protocol parameter knows only `AppName`, `AppVersion`, `User` and `Language`, and returns null for everything else. I am adding `ClientId`, `ApplicationName`, `ApplicationVersion`, `OperatingSystem` and `UserLanguage` to the enum. `ClientId` gets `ClientIDParam`. The three longer names become aliases that fall through to the same parameters as the short ones, so existing callers keep working. `OperatingSystem` has no mapping here and lands in `default`, so it probably will not be sent.

For the endpoint I am turning the const into a public static string instead of threading a URL through the constructor. That keeps the change small, but the setting is global to the process. `SSLEndPointURL` stays a const, so I still need to check which URL secure sends use. Other engines that switch on `AnalyticsProperty` probably need a look for the new members. Tests should check that each alias returns the same parameter as its original, that `ClientId` maps to `ClientIDParam`, that `OperatingSystem` yields null, and that changing `EndPointURL` changes where hits are posted.